Hero stat caps are written as bare numbers wherever a stat gets clamped: 60000 for experience, 10000 for yongming, and 100 for loyalty (zhong), training (xunlian) and morale (shiqi). These are scattered across the data center, AI, command, logic and hero editor code. Each limit should be defined once on the hero type so the caps stay consistent and are easy to find or change.

Today `AddExp` (both the coroutine and the plain overload) caps growth with `Mathf.Clamp(add, 0, 60000 - hero.m_exp)`. `AddYongming` clamps the total to 10000. Several other classes repeat 60000, 10000 and 100 for the same fields. If one copy is edited and another is missed, one path can push a hero past a limit that another path enforces. I want named constants on `DataHero`: `ExpMax`, `YongmingMax`, `ZhongMax`, `XunlianMax` and `ShiqiMax`. One shared 100 for loyalty, training and morale would be a poor fit, because those are separate stats that happen to share a value today.

The clamp expressions keep their exact form. The growth-style clamps still use `Max - current` as the upper bound, so behaviour should not change as long as each constant equals the old literal. Beyond the `Datacenter` methods, the same swap is needed in `l1_logic`, `l1_ai`, `l1_cmd` and `ui_heroeditor`. Any remaining bare 100s for these fields elsewhere still need a look. A test should check that `AddExp` stops exactly at `ExpMax` and `AddYongming` stays within 0..`YongmingMax`.